Cutting lines off the book list has to hide exactly the rows above or below the selected row, and "uncut" has to bring back all of them in their previous sorted order. Checking only the row counts cannot confirm that the right books are kept or restored.

Today mnuFirstLine and mnuLastLine walk dgInv backwards and call dgInv.Rows.RemoveAt for every row whose index is before or after the selected one. The grid is bound: each row carries a DataRowView. So the removal goes through the grid instead of the underlying data row, and it is unclear how mnuUncutLines is meant to get those rows back. I mean to call Delete on each row's DataRowView. That marks the DataRow as deleted, so an uncut can probably restore it by rejecting the changes or by a row-state filter. That still needs a look. The backwards walk stays. Its comment now refers to Delete instead of RemoveAt.

The existing test only asserts 6, 3 and 9 rows. A wrong set of rows with the right count would still pass. I change it to read the sequence of InvNr values through DataBoundItem, trimmed of the "BNR-00" prefix. Cutting above row 3 must leave 04,08,05,02,09,06. Cutting below row 2 of that must leave 04,08,05. Uncutting must give 01,10,03,04,08,05,02,09,06, so both identity and sort order are pinned.